The bindable metadata for the automation peers in the UnoWeather.Wasm project writes every property getter the same verbose way. Each one declares a local `that`, casts `instance` to the peer type, leaves a blank line, and then returns the property. This happens for every getter on ComboBoxAutomationPeer, and the same pattern appears for SelectorItemAutomationPeer, ItemAutomationPeer and ListViewBaseAutomationPeer. The result is long, repetitive code that is tiresome to read and review. Each getter should return the property straight from the cast instance in a single statement. Which property is read, and the value returned, must not change.

Each static getter in the ComboBoxAutomationPeer metadata has the same shape. It takes `object instance` and a nullable `DependencyPropertyValuePrecedences` precedence, casts `instance` to `global::Windows.UI.Xaml.Automation.Peers.ComboBoxAutomationPeer`, stores the result in a local named `that`, and returns one property. The getters cover ExpandCollapseState, IsReadOnly, Value, InteractionState, IsModal, IsTopmost, Maximizable, Minimizable and VisualState. The `precedence` argument is never used, and the local is read exactly once. The variable and the blank line after it add two lines per getter and nothing else.

The reason to change this is readability and size. The code is declared as static members of types in `UnoWeather.Wasm`, and it repeats the same pattern dozens of times. That makes diffs noisy and makes it harder to spot the one line that matters in each getter, which is the property name. The same pattern appears in the SelectorItemAutomationPeer getters (IsSelected, SelectionContainer), the ItemAutomationPeer getters (Item, ItemsControlAutomationPeer) and the ListViewBaseAutomationPeer getters (DropEffect, DropEffects). I want all of these to use one form.

I will make each body a single `return ((T)instance).Property;`. I considered two alternatives. Expression-bodied members would shorten the code further. Pattern matching such as `instance is T that ? that.X : null` would silently change behaviour on a wrong type, because it would return null where the current code throws InvalidCastException. The parenthesised direct cast keeps the exact semantics: the same exception on a bad type, and the same boxing of value-type properties like IsReadOnly or ExpandCollapseState into `object`. It also keeps the method signatures and the XML doc comments above them unchanged, so the registration code that refers to these methods is probably unaffected, though I should confirm nothing depends on their bodies.

For edge cases, a null `instance` still casts to null, and the property access then throws NullReferenceException, exactly as it does through `that` today. No getter has side effects beyond the property read, and the order of evaluation is the same. The signatures stay the same, so call sites elsewhere in the metadata files should need no edits. I need to apply the same rewrite consistently in the other three peer metadata files so the style does not diverge. I also need to check whether any other getter in these files still uses the `that` form and should be converted too.

A test would be a good addition. It should create a ComboBoxAutomationPeer, call each getter through the bindable metadata, and check that the values match direct property reads. It should also check that passing an object of the wrong type still throws InvalidCastException. A build check confirming that nothing else referenced these bodies completes the picture.